The game engine still depends on the `MimeSourceCode.Games.Game1.GameView` namespace, including the canvas base type that simulated systems override. That keeps it from building as a standalone `CylaTro` library that a separate test project can reference. I want the engine to compile entirely within the `CylaTro` namespace, with no leftover references to the old namespace. Then settings, firing solutions and score-board statistics can be covered by unit tests without pulling in the old view code.

The engine files currently import `MimeSourceCode.Games.Game1.GameView`. The simulated-system overrides of `Clear` and `Display` also name `MimeSourceCode.Games.Game1.GameView.GameCanvasBase` in full. Once the canvas base lives in `CylaTro`, those imports become `using CylaTro;` and the override signatures take `CylaTro.GameCanvasBase`. Every file that touched the old namespace has to move together, or the build breaks.

In the settings class, the `scenarioList` field initializer refers to each entry as `Scenario.ScenarioType.X`. Inside `namespace CylaTro`, the simple name `Scenario` is looked up in the enclosing class before the namespace. The class probably has a member called `Scenario` as well as the int field `scenario`. If so, the short form can bind to that member instead of the `Scenario` type, which fails in a field initializer. I will qualify every entry as `CylaTro.Scenario.ScenarioType.X`. That removes the ambiguity without renaming anything that callers or `scenarioDesc` rely on. A `using` alias would also work, but full qualification is local and obvious. The order of `scenarioList` must stay exactly as it is, because it is indexed in parallel with `scenarioDesc`, from `Random` through `WhiteHoles`.

The new test project should pin down the behaviour this code feeds. `FiringSolution` wraps angles, for example 725 becomes 5 and -30 becomes 330. Power is clamped between 20 and 100 for the canon action but not for hyperspace. `GameSettings` increments and wraps the player count, and caps ships and humans by the number of players. `Stats.GetScoreBoard` returns one row per player who fired. Because settings may hold shared state, I will disable test parallelisation.